The employee's schedule days overlap. A scheduled day is taken to last 24 hours from its start hour, and a day without a schedule runs from midnight to midnight. So a day that starts at 18:00 still covers 09:00 the next morning, even when the next day's schedule starts at 05:00. A day without a schedule can also start at midnight while the evening day before it still runs. A movement at such a moment can then be put on the wrong day. Every moment should belong to exactly one day, with each day ending where the next one starts.

Today GetSchedulesDictionary walks from startDate.Date up to endDate. For each day it either calls GetScheduleOfDay, which sets StartOfDay to the schedule's start hour and EndOfDay to that start plus 24 hours less a second, or builds a bare ScheduleDto spanning the calendar day. Each day's bounds are worked out on their own, without looking at the day beside it. That is the cause: an evening schedule starting at 18:00 ends at 17:59:59 the next day, so it overlaps a following schedule that starts at 05:00. And a day without a schedule that follows it starts at midnight, inside the previous day's 24 hours.

The rule I want is that a day ends where the next one starts. A scheduled day still starts at its start hour. A day without a schedule starts at midnight, or at the previous day's start plus 24 hours when the previous day has a schedule and that moment is later. EndOfDay then always becomes the next day's StartOfDay minus one second. I can do this in the same loop by keeping the previous day's ScheduleDto. Once the current day's start is known, I set the previous day's EndOfDay from it. So GetScheduleOfDay no longer sets EndOfDay, and its summary should say that the end comes from GetSchedulesDictionary.

The first and last days of the range need their neighbours. The first day needs the day before it to place its start when it has no schedule. The last day needs the day after it to get its end. So I read one day earlier and one day later: firstDay is startDate.Date less a day, and lastDay is endDate.Date plus a day. Both database reads, the profile schedules and the schedule changes, have to cover firstDay through lastDay.GetEndDay(). Only days strictly between firstDay and lastDay go into the returned dictionary. The extra days serve only as context, and lastDay never gets an end of its own.

I considered clamping inside GetScheduleOfDay instead, but it only sees one schedule and one day, so it cannot know the next day's start. Resolving the bounds in the loop, which already visits the days in order, is simpler. A consequence is that a day no longer always lasts 24 hours. A day starting at 05:00 followed by one starting at 18:00 now runs until 17:59:59 the next day. That is intended, since the gap has to belong to someone. For an unscheduled first context day there is no previous day, so it starts at midnight, and that only matters as a neighbour.

Callers that turn a moment into a day probably depend on these bounds, such as GetScheduleFromMovementDate and GetScheduleFromDate. They will need a look to confirm they read StartOfDay and EndOfDay from this dictionary. Nearby logic is changing at the same time: the contingent minutes for a same-day absence now follow the schedule's hours. Its expectations should be checked against the new day boundaries.

A test should give an employee an 18:00 schedule on one day, through an approved schedule change, and a 05:00 schedule on the following days. It should assert that the evening day's EndOfDay is 05:00 less a second the next day, and that 09:00 the next day resolves to the next day, not the evening one. It should also check that a moment in the early hours after a scheduled day resolves to a day without a schedule, with EmployeeHasSchedule false.